Two local variables have misleading names. In the received-frame handler, the branch that handles a setpoint write (first data byte 0x02) keeps the parsed write in a variable called op_mode, which suggests an operating-mode message. In the ID-card read button handler, the request identifier is called TestId, which looks like leftover test scaffolding. Both names mislead anyone reading or debugging the CAN handling. I want both variables renamed to say what they hold. Behaviour, the log output and the form updates must stay exactly as they are.

In the handler for incoming frames, when data[0] is 0x02 the code builds a prop_write_setpoint from the payload and appends its DataToString() to Textlog. It then switches on setpoint_name. For the setpoints that have a text box on the form, it writes setpoint_value into that box using the invariant culture. For the two combo-box setpoints it casts setpoint_value to int and uses it as SelectedIndex. The object holding all of this is named op_mode, which is wrong for its type and its contents. It probably comes from copying a nearby branch that really does handle an operating mode. Anyone reading the switch has to check the type to see it is a setpoint write, not a mode change.

Read_ID_card_button_Click has a similar problem. It fills a can_frame_id with the EA00 request PGN, regular priority, DA set to the KVARK 240 address and SA set to BKIP6, then takes its ID for the outgoing frame. A sys_request carries the requested PGN, FF60 read card, in the payload. Calling the identifier TestId suggests a throwaway value, but it is the real identifier of the request being sent.

The fix is a rename only: setpoint_write for the parsed write and request_id for the identifier. I considered a shorter name such as sp, or reusing whatever name other branches use for the same type. setpoint_write matches the class name and the comment above the switch, and request_id pairs well with the existing request variable in the same method. I do not want to restructure anything. That rules out factoring the repeated ToString calls into a helper or pulling the invariant culture into a local. Those changes would blur a rename that should be easy to review. The comments about the invariant culture and about ComboBox throwing ArgumentOutOfRangeException on an out-of-range index still describe the code correctly, so they stay unchanged. The index risk is a separate concern and not part of this rename.

Both variables are locals. op_mode is scoped to the 0x02 branch and TestId to the button handler, so nothing outside those blocks refers to them. I need to catch every use inside each block, including all nine switch arms and the frame.id assignment. A missed one would simply fail to compile. I should also check that no other variable named setpoint_write or request_id already exists in an enclosing scope of those blocks, because C# rejects a local that shadows another local. Identically named locals in separate, sibling scopes elsewhere in the file are fine.

No other file needs to change. The type names, field names and enum members keep their current names.

Because this is a pure rename, the check is that behaviour is unchanged. A 0x02 frame for OUT_V_SETPOINT should still put the same invariant-culture string into Setpoint_01h_textBox and add the same text to Textlog. A value for OPERATING_MODE_AFTER_EMERGENCY_SETPOINT should still select the same combo index. Pressing the read-ID-card button should still send a frame with the same identifier and payload bytes as before. A clean build is the main guard against a missed reference.